In the Task Builder's task variables list, the "show properties" action does nothing for a task variable. Steps open their properties from that action, but a task variable has no step behind it, so nothing appears. The action should open the same variable editor that a double-click opens, the one the Variables panel uses for a task variable, so users get a consistent way to edit it.

The view model wires several events from m_TaskVariableCollection: TaskVariablesChanged, Items.CollectionChanged and, probably, add and jump handlers like those on the attachment collection. It never subscribes to ShowItemProperties. That event passes a StepModelBase, and for a task variable that argument is null, so nothing reacts and the request is dropped. A task variable's "properties" are really its editor, and that editor is already reachable through the collection's DoubleClickedItemCommand. So my handler ignores the step argument and runs that command, checking CanExecute(null) first. That way, when nothing is selected or the command is otherwise unavailable, it stays a no-op. I prefer this to building a separate properties path, because that path would drift from what double-click does.

I subscribe next to the existing handlers and unsubscribe in the same teardown block where TaskVariablesChanged and CollectionChanged are removed, so the collection doesn't keep the view model alive. In the collection, RemoveAll should remove items one at a time rather than call Clear, because a Clear raises only a Reset and the task view model needs each removal to update the Variables panel. Tests should check three things: raising ShowItemProperties with null and a selected variable opens the editor exactly as double-click does, nothing happens when CanExecute is false, and after disposal the event no longer reaches the handler.